Challenges need to scale the score a run earns, both overall and per kind of score: trials, equipment, blessings, curses and adventures. Today a score goes into the player's run unchanged. Challenge modifiers cannot reward or penalise particular play styles.

Right now nothing on Player records a score into RunScore while taking the active challenge into account. A caller that wants to log a score has to build the ScoreData.Entry itself, and no challenge multiplier ever applies. I want one entry point on Player that takes the category, an id, the raw value and the source, and that ends with a callback so it fits the existing callback-driven flow. It scales the value by Challenge.Instance.GetScoreMultiplier only when the caller asks it to. That way scores that must stay raw can still be recorded. The multiplication rounds with Mathf.RoundToInt, so fractional results land on whole points.

If no challenge is active, Challenge.Instance is null and the value passes through unscaled. Generic scores get only the global multiplier. The a_source parameter is not used yet. It is probably there for later tracking, and I still need to check how IStatModSource callers will supply it. Callers that currently add entries directly probably should move to this method. Tests should cover four things: scaling per category with the global multiplier, no scaling when the flag is off or no challenge exists, the rounding, and that the callback always fires.